Saving the connection settings writes the password exactly as typed into the registry under the password value before the encrypted form replaces it. The typed password should never land in the registry, even briefly or when the encrypted write does not happen.

When the settings are saved, the host, port, username, password and domain are each written to regKey as strings. For REG_SUBKEY_PSWD, the current code writes mPasswordText.Text directly. A comment then says the encrypted value overwrites it. So for a moment the typed password sits in the registry. If the encryption step fails or skips the write, it probably stays there. I want the only password value ever written to be the encrypted one.

I could drop that first write entirely. But the initial SetValue with RegistryValueKind.String probably ensures the value exists as a string even when the encrypted write never runs, and readers of REG_SUBKEY_PSWD may rely on that. Writing string.Empty keeps the value and its kind while leaving nothing meaningful behind. The encryption path around strEncPassword still needs a look to confirm when it writes and whether an empty password skips it. A test should check that after saving, the password value holds only the encrypted string and never matches the typed text. It should also check that the value is empty when the encrypted write does not occur.